Loading a patient whose age field is empty in the patient record crashes at the point where the age text is converted to an integer. An empty age should not crash the load. The patient should load with the age left unset, and the rest of the fields should still be filled.

When a patient loads, the code reads the first row of the patient table into ModulePublic.current_patient. For age it only checks that dt.Rows[0]["年龄"] is not null. The comment above that check already says the guard does not help: a DataRow cell is never C# null, because a missing value comes back as DBNull. That cell then turns into an empty string, and an empty string makes Convert.ToInt32 throw. So the null check passes for empty and DBNull cells alike, and the conversion fails.

I am keeping the existing null check and adding a test for an empty ToString() result. That covers DBNull and a genuinely empty string with one condition, and the surrounding code already works on the ToString() text. Comparing against DBNull.Value directly would miss a cell that holds an empty string.

Text that is not numeric, such as whitespace or letters, still throws. I am not adding TryParse in this change, and the comment is updated so it matches the new guard. A test should load a row with a DBNull age and a row with an empty age and confirm that Age stays at its prior value with no exception. A third row with a numeric age should confirm it is still parsed.